The main window has no way to open the servo tuning or open-loop tools, so users cannot tune gains, set motion parameters, or run moves from the commander. Both tools are wanted as buttons on the main window, usable only while a device is connected. While they are open, they need live device status (the status bits in vars 900 and 901), refreshed at a steady rate and at once when something changes. Disconnecting with these windows open must not hang or leave the serial port in use.

Today the main form can only connect, disconnect, open the watch window and open the flash-data window. `ResetStatus` exists as a public static method, but its body is empty, so nothing reads device status on a schedule. `SetConnected` enables or disables only the existing buttons. I want two new buttons that open `FormServoTuning` and `FormOpenLoop`, and those buttons should follow the same connected state as the others.

Both windows need the raw bits of vars 900 and 901. Letting each window poll on its own would put several readers on the serial link and duplicate the timing logic. Instead I'll run one `BackgroundWorker` on the main form. It starts after a successful connect and reads both vars in a single `ReadVars` call. `ReadVars` returns floats, so I copy the eight bytes into a `uint[]` with `Buffer.BlockCopy`, which keeps the bits intact rather than converting the values. A failed read reports null so the windows can show that status is unknown. `ReportProgress` delivers the result on the UI thread. There the handler walks `Application.OpenForms` and calls `StatusChanged` on whichever tuning or open-loop windows are open.

The loop waits on an `AutoResetEvent`. `ResetStatus` sets that event, so the old public entry point now means "read again now". The timeout is the smaller of the two windows' `StatusUpdatePeriod` values. I call `ResetStatus` right after opening either window so it gets status without waiting a full period. The read happens under a lock on the string "bgStatusReader". Other code that talks to the controller probably needs to take the same lock, and I should check those call sites.

Disconnect is the tricky part. I cancel the worker and wake it so it leaves its wait, then pump `Application.DoEvents` until `IsBusy` clears. A blocking wait on the UI thread could deadlock against the worker's completion, which needs the UI thread before `IsBusy` clears. Only after the worker is done do I call `CommClose`, so no read is left running against a closed port. The designer file also needs the two buttons and the worker, with progress and cancellation support turned on.

Tests should pin down several behaviours. Edits in the tuning grids, the biquad and the presets should reach the device. The biquad enable bit should show up in var 900. Position readouts should follow moves on both axes, which depends on the status path working. Back-and-forth motion should stop on the error bit. The shared test teardown should close windows and disconnect through one helper, and disconnecting with these windows open must finish cleanly.